On a machine with no printer installed, saving the FlexPivot view to XML throws InvalidPrinterException when it reaches the page settings. Every view change then fails. Saving should still work without a printer, and page settings should simply be left out when they cannot be read.

When the writer saves the other properties, it reads DefaultPageSettings and its Margins and writes them as an element with invariant-culture values. DefaultPageSettings comes from the printer. With no valid printer that read throws InvalidPrinterException, so the whole XML write aborts. Because the view is serialized on every change, the view itself becomes unusable. I could catch the exception around the block, but checking PrinterSettings.IsValid first is clearer and avoids relying on exceptions for an expected state. When it is false I skip the whole page-settings element. The surrounding elements and the final WriteEndElement stay in place, so the XML stays well formed.

ReadXml then has to tolerate a missing page-settings element and keep the current settings. I still need to check that it does and does not assume the element is there. A test should serialize with an invalid printer and confirm there is no exception and no page-settings element. It should also confirm that a round trip leaves the existing settings unchanged, and that with a valid printer the margins are still written.